The Player class, like several others in the project such as ScoreView and SimpleJSON's JSONArray, is covered in "// Token: … RID: … RVA: … File Offset: …" comments above the class, every method and every field. They say nothing about what the code does, they go stale the moment anything is edited, and they bury the few real explanatory comments. Strip these annotations so the sources read cleanly and future changes stay small. Nothing about runtime behaviour may change, and the genuine explanatory comments must stay.

Right now Player carries one opaque annotation per member: a class-level "Token … RID" line, a "Token … RID … RVA … File Offset" line above each method from the constructor through BlinkRock, and a "Token … RID" line above each field from Arrow down to _isMoveEnd. None of them describe behaviour. They are hex numbers and offsets that mean nothing to anyone editing Player. Mixed in among them are a few comments that do matter. One explains that entry 0 of the rotation list is the zero rotation KillPlayer applies. One explains that 57.29578 converts radians to degrees in JoytickMove. One notes that SetGameover resets timeScale in case the video popup froze time. One describes the 15-second solid period and the 0.5-second blinking in UnableRock.

The problem is signal to noise. With a marker above every member, the real comments are easy to skip. Any reorder or insertion also leaves the numbers wrong, so they are actively misleading rather than just useless. Because they tie no tooling to the source, as far as I can tell, I can delete them. I'll still grep the project for anything that parses "RID:" or "RVA:" before I'm sure.

I'll delete only the marker lines. I won't turn them into XML doc comments or rename anything. Writing real documentation is worthwhile, but it is a separate and much larger piece of work, and mixing it in would hide this mechanical change inside judgement calls. Touching no executable lines means the change can be reviewed by confirming that every removed line matches the Token pattern. I'll do the same sweep across the other affected files, such as ScoreView and JSONArray, so the convention is consistent rather than half-applied.

There are a few shapes to watch. Properties in JSONArray use a two-line form, where a "Token … RID" line is followed by a "(get) Token …" line, and both have to go. The class-level marker sits between the using block and the class declaration, or inside a namespace, and removing it must leave the blank-line layout sensible. In Player's field block each marker sits on its own line directly above its field, so after removal the fields should stay separated by single blank lines rather than collapsing or doubling. Any comment that begins "// Token:" but carries real prose would need care. I don't expect one, but a careless regex could eat a line like that, so I'll match the full Token pattern and then read the result instead of trusting the sweep blindly.

Nothing else should need to change: no call sites, no serialized field names, no prefab or scene references, since fields like _ani, _collitions, NumBullet and MaxNumBullet keep their exact names and modifiers. The inspector-facing defaults also stay untouched: CanAttack = true, IsProtecting = true, Life = 3, Level = 1, NumBullet = 1, MaxNumBullet = 1.

For verification, the project must compile with no new warnings, and a search for the Token/RID/RVA markers should come back empty in the cleaned files. A quick play-through is a reasonable check that nothing about player behaviour moved, because no logic is meant to. For example, spawning still calls EnableProtect(5), and the rock power-up still invokes UnableRock after 15 seconds. If there is CI, a lightweight check that fails when the marker pattern reappears would stop it creeping back in, but that is optional.